When a cream stroke ends, a fade-out starts. Starting a new stroke, or ending another, does not stop the fade that is already running. It keeps lowering the canvas alpha or overlaps a newer fade, so fresh cream disappears. Each stroke should start fully visible.

In CreamTool, both OnToolEnd and OnToolStart call StopCoroutine(FadeOut()). Each call to FadeOut() makes a new enumerator, so Unity is asked to stop a routine that was never started. The running fade is left alone. OnToolStart then resets the canvas and sets canvasAlpha to 1, but the old coroutine keeps running and pushes the alpha down again. Two quick strokes can also leave two fades running at once.

My fix is to keep the enumerator in a field, m_fadeOut. It is assigned when StartCoroutine is called, and that same reference is passed to StopCoroutine. I don't want StopAllCoroutines here, because it would also kill unrelated routines on the tool or its ScribbleTool base. For the same reason, Level2PageManager switches from StopAllCoroutines to tracking its ShowAnim enumerator. One edge case: m_fadeOut is null before the first stroke ends, so I still need to check how StopCoroutine handles a null argument. A test should pin down that after stroke end then stroke start, canvasAlpha stays at 1, and that only one fade runs after several ends in a row.